The pluggable-database dialogs use open- and close-mode enum members that are spelled inconsistently from file to file: READ_WRITE, PDB_OPEN, ReadWrite, Mounted, None. Some files also still import OracleUIDev. The code should build cleanly against the current PluggableDBOpenMode and PluggableDBCloseMode naming, and each dialog should keep its current default behaviour.

In this dialog the constructor builds a new PluggableDB on the OMO connection. It sets OpenMode to PluggableDBOpenMode.READ_WRITE and Restricted to false, then names the database before the default data files are built. The file also imports OracleUIDev. Across the dialogs the enum members are spelled in several styles. That points to enum definitions that now use a single PLUGGABLE_DB_OPEN_MODE_ / PLUGGABLE_DB_CLOSE_MODE_ prefix, so the old names no longer resolve.

The fix here is to set OpenMode to PLUGGABLE_DB_OPEN_MODE_READ_WRITE and drop the OracleUIDev import. I should confirm nothing else in the file still needs that namespace. The other files need the same renaming, and the mapping has to be exact. PDB_OPEN and ReadWrite become READ_WRITE. Mounted becomes CLOSED. None becomes NONE, which still acts as the "not reopened" sentinel in RestoreSourcePDB. PDB_CLOSE_IMMEDIATE becomes CLOSE_MODE_IMMEDIATE. A test should check that a new PDB defaults to read-write and unrestricted, and that the clone flow skips the close step when the source PDB is already closed.